The window-and-door (stolarka) part of the optimisation report still builds its level-3 headings with the `Naglowek3_W` style. The other report generators use `Naglowek2`, `Naglowek3` and `Naglowek4` for their section headings. These headings should use the same `Naglowek3` style, so that all printed reports format them the same way.

In the stolarka report generator, two headings are created with `StylLiniRaportu.Naglowek3_W`. One is the first numbered line written when `czyOptymalizowac` is `Bool3.Tak`, labelled lpSekcji.lp_podsekcji.lp followed by the name. The other is the "Wybrane ulepszenie: n - name" line. The next line after the second one already uses `Naglowek4`. The c.w.u. generator is being switched from the `Naglowek_Poziom*` names to `Naglowek2`, `Naglowek3` and `Naglowek4`, and the new linear-bridge step in the controller uses `Naglowek2`. So the `_W` variant is the odd one out here, and I swap both uses to `Naglowek3`.

I keep the text, the numbering and the `lp++` post-increment exactly as they are, so only the style changes. I still need to search the project for other uses of `Naglowek3_W` before deciding whether the enum member can go. I also need to check how the renderer handles `Naglowek3`, because the `_W` variant may have had its own rendering. A test should generate a stolarka section with optimisation turned on and check that both heading lines come out as `Naglowek3` with unchanged text.